Today the helper's SendRequest gives callers only a success flag and the reply body. When a device request fails, the caller cannot tell an HTTP error status, such as a 401 or 404, from a connection that got no reply at all. Callers need to see the HTTP status too, so they can react to it. Existing callers must keep working unchanged.

Right now SendRequest(request, out response) builds the request with CreateRequest, reads the body as UTF-8, and returns true. When GetResponse throws a WebException, it logs a warning with the host, the request and the message, then returns false. The status code of the reply is thrown away in both cases, even though an error reply sits in e.Response. I'll add an overload that also hands back an HttpStatusCode. I won't change the existing signature, because that would break every caller. The old method just calls the new one and drops the status.

The status starts at 0 and stays 0 when no reply came back, for example on a timeout or a refused connection. On success it takes webResponse.StatusCode. In the WebException branch I'll cast e.Response to HttpWebResponse and use its status if that cast isn't null. The return value keeps its meaning: false on any failure, logging as before. Tests should pin down three things: a 200 gives true with status OK, an error reply gives false with that code, and an unreachable host gives false with status 0. Exceptions that are not WebException are probably handled further down, and I need to check that path too.